When this control grows because the number of records grows, the newly enlarged area is not painted under Mono. The back buffer stays at the first size. The whole control should redraw correctly after each resize, so that added rows actually show up.

The control's size follows the record count: ResizeToRows works out a size with GetRowSizeEx, which scales by cm.AdjustmentWidth and AdjustmentHeight and chooses between offset and unit depending on IsHorizontal. When the size changes, the Row's OnSizeChanged does nothing. Under Mono the double-buffered painting keeps the back buffer it first allocated, so anything outside the original bounds is never drawn. I'm not sure the base class really does nothing here, so I'll check that before relying on it.

The simplest fix is to override OnSizeChanged in this control: turn off ControlStyles.DoubleBuffer and Invalidate, so the next paint goes straight to the surface at the new size. Reallocating the buffer myself would mean depending on Mono internals, which I'd rather avoid. The downside is that painting may flicker more once double buffering is off. I'm also not calling base.OnSizeChanged, which probably means the SizeChanged event no longer fires. That needs a check for subscribers. A test should grow the record count after the first layout and confirm that the extended area paints, in both horizontal and vertical orientations.